The update routine tracks whether the executable was rewritten using a flag named as though it signals a failure. That misleads anyone reading the code about when the "has been updated" message and the restart happen. The flag's name should say what it really means.

In the update routine, a boolean starts out false. It is set to true right after the new executable bytes go through the writer, and afterwards a true value triggers the "has been updated" message box and restarts the process through Process.Start. The current name, bHadProblemInUpdation, suggests the opposite. A reader would expect the message to show after a failure, and someone fixing error handling might invert the check or set the flag in the wrong branch. I am renaming it to bExeUpdated, which describes the real condition: the executable was written.

This is a pure rename. The flag is declared before the download loop, assigned in one place and read in one place, and all three references get the new name. The loop bounds, the write, the message text and the restart call stay exactly as they are. No test needs new behaviour pinned down. It is enough that the build passes and the message still appears only after the executable was written.